The garage's decoration shop (paint and lights) needs to behave end to end, and nothing currently pins that down. Picking a decoration should preview it on the 3D car straight away. The player should be able to hold one choice per category at once, with the price reflecting all of them. Tuning the paint through the colour picker should update the preview live and label the item as customised. Buying should then record each item against the viewed car, in its slot, with the chosen colour, and charge the right amount. Without this, players pay for something they never saw, or get the wrong colour.

The garage tests already have helpers that this scenario needs: entering the garage, opening a shop tab by `Define.ShopAction`, clicking UI objects, waiting with `Until`, answering the confirmation box, and reading the car currently shown through `Viewed()`, which I compare against `hatch`. What they lack is a way to see what the 3D car actually looks like. I want to assert on what the player sees, not on the page's internal state. So I read the body material's `_Color` under the hatchback model and the neon item's material colour under `dm/items/neon`, both from `ViewCar.Inst`. A small `Product` helper finds an `ItemWidget` on the `ShopDecoPage` by its shop content ID, so the test names items the way the catalogue does.

The flow I want to pin down has several steps. Red paint tints the body. Switching to the lights category and picking yellow lights the neon, and the paint choice stays held, because the price shows "600" for the two together. Going back to paint and opening the colour picker with hue 0.5 and full saturation and brightness should turn the body cyan while the sliders move, before OK is pressed. After OK, the item name reads "Customizing". Colour checks use thresholds rather than equality, since material colours are floats and the presets are probably not exact bytes.

On purchase I expect three account items. One is probably already owned by the fixture, which I still need to check. I also expect the vehicle to report two decoration parts. The stored records are the real contract with the server. Paint keeps its catalogue id `item_paint_Red` even after customising, sits in slot 8 on the hatch, and carries `optionval` 255255. That reads as the picked colour with R, G and B each packed into three decimal digits. The light goes in slot 10 with 255224064. The balance drops from 1234 by exactly 600, and no exceptions are logged.

For this to pass, the shop page, the colour picker and probably the fake server's purchase handling have to carry the colour and slot through. Those parts of the project still need a look. The test mainly guards three things: the custom colour overrides the preset, choices in different categories combine into a single purchase, and the encoded colour value is right.